The waybill data-access code has misspelled or vague local variable names, such as a misspelled update-SQL string here, and in other files an "expresss" array, "paratest" and "seletSql". These make the code harder to read and search. The names should be cleaned up to clear, correctly spelled ones, and the behaviour of the SQL that gets run must not change.

In this method a local called sUdateSql starts as an empty string. It gets a formatted UPDATE of T_SAL_DELIVERYEXPRESS only when the earlier query returned ids, meaning delModelCount is greater than zero. It is then spliced into the BEGIN TRANSACTION … COMMIT batch that is run with oConn.Execute. The name is just a typo for "update". I'm renaming it to sUpdateSql at its declaration, its assignment and its use in the interpolated batch string. The statement text, the condition and the parameters stay exactly as they are. This is a pure rename, so the empty-list case still puts an empty fragment between the semicolons, as it does now.

I'm holding back from restructuring the ids being joined into the IN list or the nested transaction. That would change behaviour and goes beyond a naming cleanup. Other DAL files get the same treatment: expresss becomes expressNos, paratest becomes expressNoParams, and seletSql becomes strSql. Each rename needs every reference updated so the build still passes. No new test is really needed beyond checking that the build succeeds and the generated SQL text is identical.